Local variables in the form-creation dialog and related code have terse or generic names like `create`, `text_`, `k`, `o`, `n` and `f`. These don't say what they hold, so the code is harder to read and to maintain. The names should describe their contents and follow the project's control-naming style. Behaviour must not change.

In this dialog the constructor builds a ComboBox of six-character table names, a row-count control and a Button. The button's Name is already "buttonCreate", but the local variable holding it is just `create`. That breaks the pattern used elsewhere, such as `buttonCancel` and `comboForm`. It also reads like a verb, which is confusing next to the `Create(...)` call inside its own Click handler. I'm renaming the local to `buttonCreate` so it matches the control's Name property and the sibling prefixes. I'm not touching the Name string or any layout values.

The same cleanup applies across the other files. `text_` becomes `textBox_`, `k` becomes `pixelsPerMm`, `o` becomes `outrec`, `f` becomes `scale`, and `n` gets a name that describes it. Every rename is local or a parameter, so callers are unaffected. The thing to check is that each use inside the lambdas and the AddRange calls is updated, and that nothing else in scope already uses the new name. A build plus a quick run of the dialog, confirming the 作成 button still creates the form and closes with OK, is enough verification.